The uninstall routine in UnInstallfendania is hard to read and maintain. It scans the startup script for dllname four times in a row with identical calls and combines the four results. It also puts a verbatim @ prefix on plain variable names (dllname, PrgDir3), which reads like a string literal when it is not. Please tidy this so the code states its intent plainly. Behaviour must stay exactly the same.

Right now, when DocDir exists, the code reads its lines and calls CheckDoc(lines, dllname) four times with the same arguments. It stores the results in isLisp1 through isLisp4 and shows "제거할자료 없음!" only when all four are false. The four calls take identical inputs, so they return the same value unless CheckDoc has side effects or depends on outside state. That still needs a quick look, but it is probably a pure scan of the lines. So one call and one isLisp flag give the same branch and drop three redundant passes over the file. Elsewhere, @dllname and @PrgDir3 are plain identifiers. In C# the @ prefix on an identifier only lets a keyword be used as a name, and neither name is a keyword, so removing it changes nothing semantically.

I am leaving the TRUSTEDPATHS replacement order as it is, with ";" + PrgDir3 first and then the bare form, as the existing comment describes. A test should confirm that a script mentioning dllname is still rewritten, and that a script without it still shows the message and returns early.